Completed in-app purchases never reach the rest of the game today. The billing plug-in finishes a purchase, but nothing inside the IAP module hears about it. As a result, a bought item is not acknowledged and currency is not credited. Purchases should flow into the module so views can react to a bought item and update the player's currency. Paying players must actually receive what they bought.

Right now the IAP context's `mapBindings` binds the show/hide store signals as cross-context singletons and mediates `IAPStoreView` and `ShowHideStoreView`. `Instantiation` exists but is empty and never called. No one registers with `InAppBilling` for purchase results, so a completed purchase has no path into the injection graph. I'll create one event listener instance in `Instantiation` and call `Instantiation` at the very start of `mapBindings`, so the instance exists before I bind it as the value for `IIAPEventListener`. I'll also hand `InAppBilling.SetPurchaseListener` a callback that wraps id, name, description and price into an `IAPItem` and forwards it to `PurchaseCompleted`.

I use a single bound value rather than letting the binder construct the listener. The plug-in callback and everything that gets it injected must share the same object, otherwise purchases land on an instance nobody observes. Two new mediator bindings, `BaseItemPurchasedView` and `CurrencyHandlerView`, give the UI somewhere to react. The main menu context needs an `AddCurrencyView` mediation as well.

One thing to check is whether `SetPurchaseListener` replaces or accumulates. If the context is built twice, callbacks might double up. A test should fire the registered callback and assert that the injected `IIAPEventListener` receives one `IAPItem` with matching fields.